The Column class in the SQL query layer is hard to read and review. Its constructors, ToSql, the validation methods and the alias and aggregate builders use one- or two-letter names such as c, s, t, by, di and dr, and escaped keywords such as @as, @do and @bw. The same letter means a context in one place, an owner in another and a column reference in a third. I want every local and parameter in this class to have a name that says what it holds, with generated SQL, exceptions and the primary-key and cycle handling all staying exactly as they are.

Column holds a ColumnExpression, an optional ColumnName, a ColumnKind, ColumnMetadata and an Owner table prefix. It renders itself through ToSql, BuildSelectExpression, BuildAliasedSql and BuildAggregateSql, and it validates itself through the calculated-column checks and the SetParent cycle walk. All of that logic works today. The trouble is the naming. In the four-argument constructor, c is the expression, s the name, t the kind and @as the metadata. In ToSql, t is the expression SQL, s the column SQL and @as the running result. Elsewhere @as is a ColumnReference or a list of detail strings. I can't tell why the names are this odd, but they make every method a decoding exercise. Escaped identifiers like @as, @do and @bw suggest keywords where there are none.

I'll rename each local and parameter after its role: owner and columnExpression in the prefix constructor, columnName and columnKind and metadata in the general one, and expressionSql, columnSql and result in ToSql. Column references become reference or currentReference, the query's columns become queryColumns and matches, and collections become clauses, references, tables, details and groups. In SetParent the parameter becomes root, because it carries the original column down the chain, and the iterated items become referencedColumns and column. Fields, method names and anything visible outside the class keep their names. Callers and the Messages.Get keys are not touched, and I'm not changing any control flow here. I'm also not rewriting Interaction.IIf, Operators.CompareString or the non-short-circuit `|` into something more idiomatic. That would mix a behavioural review into a rename. Keeping this pass to names only means the result can be checked by reading, with no need to reason about semantics.

A few renames need care. In ToSql and CodigoBingoSql, c stays as the QueryContext, because it is consistent across the class and already means "context". So the other things called c, such as the owner, the ITabla in IsOnlyFromTable, the SelectItem in BuildAggregateSql and the string in BuildAliasedSql, need distinct names to avoid shadowing. Several names are captured inside lambdas. These are the reference inside the Where predicate in ValidateCalculatedGrouping, root inside the ForEach in SetParent, and table in IsOnlyFromTable. Each capture must follow its rename, or the lambda would bind to something else or fail to compile. New names like select and group are contextual keywords only inside query syntax, so they are legal as plain locals here. I'll still check that no query expression in these methods would clash.

The constructors are internal, so parameter renames only break callers that use named arguments. I'll search the project for named-argument calls to Column's constructors, IsOnlyFromTable, BuildAggregateSql and BuildAliasedSql before finishing. The comments around each method already describe behaviour rather than variable letters, so they can mostly stay. One is worth a re-read: the ToSql comment mentions a cast to ExpressionNode2, so I'll confirm it still matches the code.

Since nothing outside the class should notice, the existing tests should pass unmodified. That is the main check. Where coverage is thin, a test should pin the exact ToSql output for three cases: a column with a table prefix, a named column outside a subquery with a primary-key reference (mark prefix present), and a column whose metadata renders non-empty text. It should also pin BuildAggregateSql returning null when no group contains the column.

I also want tests for the exception paths, because some of those messages interpolate renamed variables. Duplicate alias matches in ValidateCalculatedGrouping should append the reference name. A self-referencing chain in SetParent should throw with this column's alias. A non-calculated column that references a calculated one should throw. If those three stay identical, the rename hasn't swapped any two variables.